Batch suggestions in the porcentaje_end release logic misbehave in two ways. First, a batch group is skipped as "already tested" based on a check that does not reflect the group as a whole. Second, the "Sug: UT automático" step picks its candidate by looking up weld/union marks in the database, when it should apply the accessory UT/RX requirement rule that marking uses. Suggestions should match what marking actually requires.

Today, for each ordered batch group, the loop skips suggestion when BatchListaYaEnsayado returns True for the group. It then runs a short-circuit chain. The first pass marks the first row that is a required base detail, matches production and has a valid welder. If that pass returns False, the UT pass marks the first row for which EsUnionWeldMarcadaUnionDesdeBd holds. That predicate is called with idAsunto, the row's id_union as an integer, cod_end and the row. Only if both passes return False do the heat-treatment or simple passes run. The UT criterion is the weak point: it asks whether a union is already weld-marked in the database, not whether the accessory needs UT/RX under the marking rules.

I switch the UT predicate to EsReqAccesorioUtRxMarcaje(idAsunto, r, cod_end), which no longer needs id_union. I also replace the skip check with GrupoBatchConjuntoYaEnsayado so the "already tested" decision covers the group jointly. Both helpers probably live elsewhere, and their signatures still need a look. The chain's order, its early exit and the label "Sug: UT automático" stay as they are. A test should pin a group where no row passes the first pass but one accessory requires UT/RX: that row gets the UT suggestion. It should also check that a group the joint check reports as already tested gets no suggestion.